The russian_harbour level is built without its water, its light and its rain. Nothing shows the water surface, no directional light casts the sun's specular highlight on it, and the harbour stays dry. The harbour should come up with a reflecting water surface lit by a sun light, and with rain falling. The rain belongs to the harbour only, so other levels must look as they do now. This matters because the harbour scenes depend on the water, for example when a guard's body falls into it.

The level builder currently builds the yard, the waypoints and the static guards, and then it stops. For the harbour that leaves out the water components. WaterTile looks for a PlanarReflection and a WaterBase on its parent. SpecularLighting looks for a WaterBase on its own object. Nothing creates any of these, and no light or rain controller is made either. The fix is a separate build step, run only when Application.loadedLevelName is "russian_harbour", so the rain and water do not show up in other stages.

The step makes a directional light placed high and tilted downward. It then makes a WaterSurface object at WATER_TOP that carries PlanarReflection and a WaterBase. Under it sits a WaterTile child with its own WaterBase, a SpecularLighting pointed at the light's transform, and the WaterTile component. Both WaterBase components get the same shared material, because each lookup lands on a different object. Putting everything on one object would not work, since WaterTile reads its parent and SpecularLighting reads its own object. The rain is an object with a RainController on it. The order of additions matters: WaterBase and SpecularLighting have to exist before WaterTile is added, in case WaterTile resolves its references when it is created. I still need to check whether it does.

The tests should pin down that the harbour builds and runs with no errors reported by GameDriver.Errors(). They should also check that a body falling into the water still earns the hidden-body bonus, as the reworked head-shot test expects. Other levels should still run without errors.